A PDF that has already been opened with the library's own reader (RalsaLin.Pdf) cannot be turned into a FixedDocument. The only way in is a separate reading path. Users should be able to build a FixedDocument, with its pages and its information properties, directly from such an already-read PDF, so the file does not have to be read twice.

Today this class builds a FixedDocument from whatever the existing Read overload receives. It does that through ReadCatalog, which takes a catalog Dictionary and a GlyphTypefaceReader, and through ReadInformation. Both work on the converted Dictionary and Array shapes, not on RalsaLin.Pdf objects. I want to keep those two routines untouched. So instead of teaching them RalsaLin types, I give PdfConvert an overload that maps RalsaLin.Pdf objects into the same shapes. Names lose their slash, stream data goes under the empty key, and objects reached again are reused from a cache. The new Read then converts the trailer's Root and Info entries and passes them on.

One PdfConvert instance serves both entries, so anything the catalog and the info share is converted only once. Edge cases to check: an Info entry may be missing or fail to convert to a Dictionary. I should look at whether the indexer throws in that case and whether ReadInformation accepts null. Tests should read a small PDF through RalsaLin and confirm that the page count and the Title property match what the existing path produces.